Clicking the "Nümunə" button fills in sample values and regenerates the commands, but the "Nümunə parametrlər yükləndi." confirmation does not stay visible in the status line. Users should see that the sample parameters were loaded once the click finishes.

Right now Demo() fills the fields (port 1541, user DOMAIN\USR1CV8, data path D:\1C\srvinfo and the others) and sets Status to the sample-loaded message as its last step. The "Nümunə" handler then calls Build(). Build() probably writes its own status when it regenerates the output, which would overwrite the message before the user can see it. I still need to check what Build() sets.

The fix is to move the Status assignment out of Demo() and into the button lambda, after Build(). That way the last message written is the sample confirmation. I prefer this to changing Build(), because Build() runs on every "Əmr yarat" click and its status should stay as it is. I also need to check whether Demo() is called anywhere else, for example at startup, since those callers will no longer set this status. A test should click "Nümunə" and assert that Status ends up as "Nümunə parametrlər yükləndi.", with the output already rebuilt.